Two spots in this code carry leftover noise that makes them harder to read than they need to be. One is a loop bound cast to long for no clear reason. The other is a redundant local in the hex-formatting helper that repeats a check already made. I want both simplified, with output and behaviour unchanged, so the code reads cleanly.

The loop that fills AllDisplayAddressesInOrder compares a uint index against (long)displayAddresses.Length. Comparing a uint against an int already widens both sides, so the explicit cast adds nothing and only makes the reader stop and wonder why it is there. The array length cannot be negative, so dropping the cast keeps the loop bound the same.

In HexFormat, hexDigitMask is computed as 0 when bits is 0 and as (int)bits otherwise. It is then used only in the branch where bits is non-zero, so it always equals (int)bits there, and the ternary repeats the one already on the return line. I will inline (int)bits into PadLeft and drop the local. Output for bits == 0 stays "0x" plus uppercase hex with no padding, and otherwise the hex text is left-padded with '0' to bits characters.

A test should check HexFormat with bits = 0, with a bits value larger than the digit count, and with one smaller than it. The smaller case gets no truncation, because PadLeft never shortens.